CharCase has a group of wrappers with cryptic short names, such as _bmz, _aor, _bne and _bnf. Each one just forwards to a descriptively named method that sits in the same class. The converted character set classes call these short names, so code like CharCase._bmt(x) ? CharCase._bnf(x) : CharCase._bne(x) can't be understood without looking each one up. I want the converted character sets to read in plain terms like "is lower", "is full width" and "to half width", and the redundant aliases gone. Behaviour must stay exactly the same.

Nearly every wrapper in the "Short names used by the converted character sets" region is a one-line pass-through. _aor calls IsKatakana, _aos calls IsHiragana, _aom calls IsLower, _bmt calls IsDBCSChar, _bne calls SBCSToDBCS, _bnf calls DBCSToSBCS, and so on through the kana helpers. Two need care. _bne is overloaded: its second form takes an out bool and a char array and forwards to HalfKanaToFullKatakana. _bmz is the only wrapper with logic of its own, because it combines IsUpperAlphabet, IsLowerAlphabet and IsNumber. The pass-throughs add nothing, so callers should use the targets directly.

For _bmz there is no existing method to point to. I'll keep it and rename it IsLetterOrDigit, since its doc comment already says "Letter or digit, either width." I'll also rename the region so it no longer mentions short names. Everything else gets deleted rather than renamed. Renaming would just duplicate the existing public methods under a second name.

At the call sites in ConvertedCharSet.Create and AlphabetConvertedCharSet, each alias becomes its target: IsLetterOrDigit, IsKatakana or IsHiragana, IsLower, IsDBCSChar, SBCSToDBCS and DBCSToSBCS. KanaConvertedCharSet probably uses the kana-specific aliases (_bng, _bnh, _bni, _bnb, _bnc, _bnn, _bno, and the two-argument _bne). Those still need to be found and replaced; the compiler will flag any I miss. I still need to check that no code outside these classes calls the deleted names. For the two-argument _bne, the out parameter and argument order must be kept exactly when switching to HalfKanaToFullKatakana. A test should check that ConvertedCharSet.Create picks the same subclass as before, and that the comparison key and enumerated variants for letters and kana come out the same, including case toggling, width conversion and voiced-mark joining.